In the region status widget, once the banner is hidden by the non-construct path, it stays hidden even after construct data is set again. The banner should reappear whenever construct data is shown, so players can see the owning army's banner.

In RegionStatusWidgetV7, the construct branch creates the banner object through bannerWidgetAnchor.CreateObject() if needed, then calls SetData(construct) and fills playerNameLabel from ServerManager.playerData. The other branch creates the object too but deactivates its gameObject. Nothing turns it back on. The existing comment even admits this: construct mode doesn't reactivate the banner, so after a hide it stays inactive until some other SetData turns it on. In practice that means a region that shows no construct and then later shows one keeps a blank banner slot.

The fix I prefer is to call SetActive(true) on the banner widget's gameObject in the construct branch, right before SetData. That way each branch states its visibility explicitly. I'm not tying it to whatever state the last call left behind. The comment in the hide branch needs rewording to match. A test should run hide followed by construct on the same widget and check that the banner is active and holds the new data. It should also check that a fresh creation followed by construct ends up active.